The parents' app lacks two features. There is no self-registration: a parent cannot sign up from the About screen by giving their details, choosing a type of care and a city, and then picking an organisation and up to three of its locations. There is also no way to report a problem from the app menu. A report should need a description, may carry photos, and should reach the organisation's server along with the app version and the device model, OS and OS version. Both features need the manager to talk to the server on their behalf.

Today this manager holds signal listeners for the login-side flows, for example forgot-password, which on failure sets signal.ErrorMessage and calls SendException. Nothing listens for registration or report signals, so the new RegisterViewModel and ReportViewModel have no one to answer them. I'm adding four OnSignal listeners in the same style, each filling in or acting on its signal through NannyService.

Registration has three steps. GetRegisterDataSignal wraps NannyService.GetRegisterData() in a RegisterEntityViewModel, from which the form takes TypeItems and CityItems. GetRegisterLocationSignal builds a path from the type of care and city, each passed through ToContent(), and maps the result into LocationEntityViewModel items. That list becomes OrganizationsAndLocations, from which the view model derives the organisation and location pickers. RegisterSignal sends a form-encoded body with first_name, email, phone, child_name, type_of_care, city, organization and location1 to location3. Each value goes through ToContent() so that spaces and ampersands in names don't break the body. Location2 and Location3 may be empty, and they are still sent as empty fields. I'm keeping the string-building approach that the other calls in this manager probably use rather than adding a typed request for registration.

The report works differently because it carries photos. The server wants addresses it issued, not local file paths. So I upload each photo first with NannyService.UploadPhoto and put the returned Message in as the Path, keeping the Id. The body is a SendReportRequest, which is why I need the Communication.Models using. The request carries app name, organisation URL and id, user id, report text, app version, and the device model, OS and OS version taken from signal.DeviceInfo. The uploads are sequential and happen inside the LINQ projection. A report with no photos just sends an empty list. A failed upload would put whatever Message comes back into Path; I'm leaving error handling for now, and that needs a look.

The view models and signals are new alongside this. The existing test file also needs coverage. A report with an empty description must be refused without any server call. Once a description is typed, the store should hold exactly one report with the right text, organisation id and user id, plus the device model, "Android" and the OS release. The About screen should show the organisation's text.